Utilities.Browse hands the address straight to Process.Start, which fails under Mono on Linux because Mono starts only programs, not addresses. Opening a web address should work there the same way it does on Windows. The help page viewer already works around this with its own code, and that fix should be shared.

Browse in the logging foundation's Utilities puts "http://" in front of the address when it has no "://", then calls Process.Start on it. On Windows the shell hands that to the default browser. Under Mono, Process.Start only runs executables, so the call fails on a Unix desktop. The help viewer in the package help library already has the fix: it checks Environment.OSVersion.Platform against PlatformID.Unix and runs xdg-open with the page in quotes, otherwise calling Process.Start(page).

I'd rather not write that branch a second time. I'm adding a public Utilities.Open(target) that does the Unix check, and Browse will call it. The help viewer then calls Utilities.Open(page) and drops its own copy and its System.Diagnostics using. Quoting the target covers paths with spaces, but an embedded double quote still breaks it, same as the current help code. A test should confirm that Browse adds "http://" only when "://" is missing, and that Unix goes through xdg-open.